Room combine text typed with a full-width keyboard, such as the full-width forms of "[1+2]", is not read as the combine it looks like, because the full-width brackets, digits and signs differ from their ASCII counterparts. Such input should be accepted and read the same as the narrow form.

This string extensions class already has a helper that returns the contents of top-level bracket pairs for a given open and close character, for example splitting "[1+2][3|4]" into "1+2" and "3|4". It compares characters exactly, so the full-width '[' (U+FF3B) never matches '[', and full-width digits and '+' survive into the pieces. I want one normalising step that runs before that parsing. It maps the Unicode full-width block U+FF01 to U+FF5E onto ASCII by subtracting 0xFEE0, and maps the ideographic space U+3000 to a plain space. Everything else passes through unchanged. Using one offset over the whole range is simpler and complete, and it avoids listing brackets and digits one at a time. I leave half-width katakana and similar characters alone.

The name ShapeAllPartitioned is unclear and says little about the mapping, so the summary comment has to explain it. The callers that parse combine text probably still need a look to make sure they call this step first. A test should cover the boundaries: U+FF01 becomes '!', U+FF5E becomes '~', and U+FF00 and U+FF5F stay as they are. It should also cover U+3000 becoming ' ', the full-width "[1+2]" example becoming "[1+2]", and an empty string.